The comment in this model's GetHashCode says the unknown JSON fields are hashed by reference, so equal-looking objects can hash differently. The code hashes them by content. The comment should describe the real behaviour so nobody builds on a hash/equality problem that does not exist.

GetHashCode reads AdditionalProperties, which builds the cached expando as a side effect. It then mixes in JToken.EqualityComparer.GetHashCode(this._jsonExtensionData). That comparer hashes the JSON tokens by their content, not by object identity. So the claim that the hash is reference-based, and that equal-looking objects with unknown fields can hash differently, is stale. I keep the note about the side effect because it is still true, and replace the rest with a statement that unknown fields are hashed by content. The code itself stays as it is.

The same stale wording appears in the sibling models' hash comments, and some of them also claim Equals compares by reference. Those need the same correction. I still need to check that Equals in this model really compares _jsonExtensionData deeply, so the hash and equality agree. A useful test builds two instances with the same typed properties and the same unknown fields. It asserts that their hash codes match and that Equals returns true.